The game-over detail rows have two problems. When a row has no separate unit label, its value loses its unit once the count-up finishes. The row's reported tween time is also wrong. It takes only the coin changer's duration, so callers that wait on the row can move on before the value or coin animation has finished.

When the value tween fires, SetValue is called with an empty unit string. The comment says an empty format keeps the format already on the changer. That works when itemUnit shows the unit separately. Without itemUnit, InitType writes infoConfigurate.unitStr into the value text, so passing an empty string drops the unit at the end. I'll pass string.Empty only when itemUnit exists and unitStr otherwise. I should still check that SetValue handles the no-changer path the same way InitType does.

GetTweenTime starts from the value changer's changeTime, then simply overwrites it with the coin changer's changeTime, and adds valueTweenDelay. The coin tween actually starts coinValueTweenDelay after the start, which is coinValueTweenDelay − valueTweenDelay later than the value tween. The right end is therefore the maximum of the value end and the coin end shifted by that offset, with valueTweenDelay still added once. If neither changer exists, the result stays at valueTweenDelay. A test should pin three things: the unit text after a change on a row without a unit label, GetTweenTime when the coin tween ends last, and GetTweenTime when the value tween ends last.